Moving a checkout to a new path does not fully clean up the registry. The old checkout key can stay behind, so stale sync records are left for a path that no longer exists. After a move, only the new path should keep the per-file records.

Renaming a key copies the tree. RenameSubKey creates the destination key and opens the source key, then RecurseCopyKey opens a source subkey and creates a destination subkey for every child. None of these RegistryKey objects is ever closed, so each copied node leaks two handles. The caller also keeps the checkout's own root key open while the rename runs. Removing the old tree afterwards, probably with a delete call, can then leave it in place, and Mono's registry emulation may be strict about that. The tidy fix is to dispose every key I open, with using declarations that keep the code flat. OpenSubKey can return null, and a using declaration tolerates a null value.

Disposal alone is not enough. The caller has to close rootKey_ before renaming, set checkoutPath_ to the new path, and only then call OpenRootKey, so it doesn't reopen the old location. The entry getters and WriteToRegsitry should dispose what GetEntryRegKey returns. A test should move a checkout, then assert two things: the old path's key under the account's Checkout root no longer opens, and the entry under the new path still reports it was downloaded earlier.